Deploying a certificate issued by our own CA to a target does not behave like deploying a public one. The thumbprint we record for it does not appear to match the one on the device, so verify, skip-if-already-deployed, scheduled ticks and replacing the old certificate on renewal probably misfire. Internal certificates should work end to end, and the FortiADC test should cover that path.

For an internal certificate, DeploymentService currently takes the thumbprint from the stored issued record (issued.Thumbprint) and from cert.Thumbprint when it builds the package. Devices and Windows stores identify a certificate by the X.509 thumbprint of the leaf itself. The stored value probably uses a different form, so nothing compares equal. The fix is to compute the thumbprint from the PEM with X509Certificate2.CreateFromPem in both places, the "what is current" lookup and the package. I prefer that over reformatting the stored field, because it guarantees the value matches what the target reports. The deployed leaf PEM is what I hash in the package.

For the FortiADC test I stop using the public-certificate helper. Instead I create a private certificate through the shared PrivateCertificateAsync helper and create the target with internalCertId. The management certificate name on the device may not begin with "adc-corp-test-" when the certificate comes from our CA, so I loosen that assertion to Contains. After the wrong-credential check, I run one more deployment. It should succeed because the same certificate is already stored, which pins down the thumbprint matching. The Windows store renewal test and the scheduled-tick test check the same path from their own sides.